The strengthen/break selection screen looks up its title text and the stat element names (HP, ATK, MATK, DEF, SPD) by bare numeric text IDs. Nobody reading the code can tell what each number means, and a typo or a renumbered string would go unnoticed. These lookups should reference named, shared text identifiers instead, with the same on-screen text as today.

In StrengthenAndBreakSelectUIComp, the title setup switches on the train action. For reinforce it calls TextService.GetText(902) and for exceed it calls GetText(903). Further down, a switch on mCurrentReinforceType sets element to 712 through 716 for hp, atk, matk, def and spd. Any other value falls back to the enum's ToString(). These magic numbers carry no meaning. The only way to check them is against the text table, and the same IDs are probably hard-coded elsewhere too.

I'll point each call at a named constant on a central TextConfig class: ReinforceSelectTitle, ExceedSelectTitle, and ElementName_HP through ElementName_SPD. Those constants must hold exactly 902, 903 and 712–716. Since no other code file changes, TextConfig probably already defines them, but I still need to check that the names exist and the values match. Otherwise this either won't compile or will quietly show the wrong strings. The default branch that returns ToString() stays as it is. A test should confirm that each reinforce type and both actions resolve to the same text they showed before.